After a sync brings in changes, the page tree reloads again every time the sync status changes later, including when a new run starts with "Syncing…". The tree should refresh once per sync run that actually pulled or changed something, not on every later status update. Repeated reloads waste work and can disturb what the user is viewing.

Right now OnSyncStatusChangedAsync copies _sync.StatusText into SaveStatus. Then it reloads the tree whenever _sync.LastReport exists and has Pulled + Changed.Count above zero. LastReport probably stays set after the run finishes, so every later status notification sees the same non-empty report and calls LoadTreeAsync again. That includes the "Syncing…" status at the start of the next run. The cause is that the handler has no memory of which report it already acted on.

I'll keep a _shownSyncReport field. I'll return early when the current report is the same reference as the last one handled. Otherwise I record it before checking whether it is empty. That way an empty report is also marked as handled, and a later status for it costs nothing. Comparing by reference fits because each run should produce a new report object. A value comparison could wrongly skip two runs whose counts happen to match. SaveStatus still updates on every call. I need to add the Mind.Core.Sync using for the SyncReport type. A test should raise several status changes over one non-empty report and expect exactly one tree reload. It should also check that a fresh report from a later run reloads again.